The print preview window's toolbar code uses control names that don't match what the controls do. The zoom box is called a filter text box, the fit-to-width button is called a clear-filters button, and the print drop-down is named after scratches. The race-notes and PTD-selections buttons are named one slot off from the buttons they refer to. As a result, the race-notes toolbar button follows the "has race data" rule instead of the "a race is selected" rule its menu item uses. Each toolbar button should carry its real name and share its menu item's enabled rule. An automatic-scratches toolbar button is also wanted.

In this form the zoom machinery works, but it is written against misleading names. On load, a stored `Zoom` of zero calls `ToggleThresholdFilter`, which flips `toolbarClearFiltersButton` and sets `ppView1.Zoom` to zero. When the user leaves the zoom box, `ApplyZoomFromTextBox` compares `toolbarFilterTextBox.Text` against the text cached in `statusText`. It then unchecks the clear-filters button and either applies a percentage or reverts the text. Nothing here is a filter or a status; the box is the zoom box, the button is fit-to-width, and `statusText` only holds the zoom text cached on focus. The split parts are named `strSides` and `sideRatio`, which also tells a reader nothing about zoom.

The real defect is in `UpdateMenuEnabledState`. The edit-race-notes menu item shares its enabled rule with `toolbarPrevNextRace`, and the PTD selections menu item shares its rule with `toolbarRaceNotes`. The names appear shifted by one slot along the toolstrip. A button called `toolbarRaceNotes` ends up tied to `HasRaceData` rather than to a selected race, and `toolbarPTDPicks` gets no enabled rule in this handler at all. I want each toolbar button to share exactly the rule of its menu twin. Race notes should depend on `vlvRaceLines.SelectedItem != null`, and PTD selections on `HasRaceData`.

I could fix only the two enabled assignments and leave the other names alone. But the misnaming is spread across the form, the designer and the field declarations. Patching the logic while keeping `toolbarPrevNextRace` would keep inviting the same mistake. So I am renaming throughout: `toolbarZoomTextBox`, `toolbarFitToWidthButton`, `ToggleFitToWidth`, `toolbarPrintDropDownButton` and `toolbarPTDSelections`. I am dropping the `toolbarPrevNextRace` field and adding a `toolbarAutoScratches` button next to scratch horses. While I'm here, I'll drop the unused `DialogResult` locals in the race-list and About handlers and rename `sum` to `raceListForm`.

Other places have to follow. `ApplyPercentage`, `RefreshPercentageLabel` and the selection-change code that sets `toolbarPrevNextRace.Enabled = raceSelected` all need the new names. That last one becomes the race-notes button. The designer's construction, toolstrip item order and field list must match, and the `statusText` field declaration needs renaming to `zoomBoxText`. I still need to check that nothing else reads it. Event wiring in the designer for the renamed handler and the new auto-scratches button still needs a look. `ToggleFitToWidth` unboxes `Tag` as a float, so `Tag` must be set by `ApplyPercentage` or `RefreshPercentageLabel` before the button can be unchecked. The renames must not reorder that.

A test should pin down the zoom behaviour. Text whose part after the first match of `Resources.PressLineNumbers` is "150" gives a zoom of 1.5, values over 1600 clamp to 16, and text that doesn't match reverts to the cached value. Text unchanged since focus does nothing, and applying a typed zoom unchecks fit-to-width. A stored `Zoom` of zero should leave fit-to-width checked after load. For the enabled states, the race-notes button should follow race selection, and PTD selections should follow whether race data exists.